Android (and shared) device-status hub connections capture the access token once at connect time. After the token expires, automatic reconnects keep sending the stale token and are rejected. Reconnects should present a current, renewed token so status updates keep flowing.

Right now the connect method awaits _authenticationService.GetTokenAsync() once, stores it in a local, and sets AccessTokenProvider to a lambda returning Task.FromResult(token). The provider is consulted on each connect and on every reconnect triggered by WithAutomaticReconnect. Because it returns the captured value, a reconnect after the token's lifetime sends an expired token. The comment above that local even says it returns the same token on every reconnect. The fix is to have the provider call GetTokenAsync itself each time, so the authentication service decides whether to renew. I'd rather do that than tear down and rebuild the hub on expiry, which would lose the built-in reconnect.

The same pattern exists in NotificationService, so I change both the same way. The header with the router id stays fixed at build time, as the existing comment notes. The early "not configured" return stays before the build. I still need to check that GetTokenAsync copes with being called repeatedly, or from a background thread during a reconnect. A test should make the token source return a different value on the second call. It should then force a reconnect and assert that the second handshake carries the new token.